Scene-building code repeats the same boilerplate in many places. Almost every button that should message itself needs an extra line setting its send-message target to its own game object. Tab rows in the inventory and shop screens are built by near-identical loops. A forgotten self-target line leaves a click going nowhere. Building these should be a one-liner each.

Right now `Button` assigns `sendMessageTarget = target` exactly as passed. So when a caller passes null, the tk2dUIItem has no target, and each caller patches it afterwards with `GetComponent<tk2dUIItem>().sendMessageTarget = b`. The hero, gun, item, slot, cash, daily reward and in-game item buttons all do this. The map signs and the tutorial hand go further and hand-roll the collider plus tk2dUIItem instead of calling `Button`. I'll make null mean "send to yourself" inside `Button` and drop those follow-up lines. I need to check that no caller deliberately wants a null target. The ones I know of all reassign to self.

Inventory and the shop each build a tab loop: a button named after the tab, an ItemTabNew with an index id, and "on"/"off" sprites. A `Tabs(parent, names...)` helper covers that. The one difference is the back-reference (`controlInventory` or `controlShopNew`), so the callers keep setting that themselves. A test should click a tab and a null-target button and confirm each receives its message.